The upgrade-apply routine uses local names that mislead readers: `bNow` holds whether the staged-files folder exists, and `msgs` holds the list of files to install. Rename them so the code reads correctly. This is a clarity cleanup only, and behaviour must not change.

Right now the routine checks `Directory.Exists(sExecDir)` into `bNow` and `Directory.Exists(sUpgrDir)` into `bUpgrade`. Only when both are true does it create the timestamped `BkpAuto.upgrade` backup folder, collect `Directory.GetFiles(sExecDir)` into `msgs`, and loop over them, checking for a same-named file in `sUpgrDir`. "Now" says nothing about a folder of new files, and "msgs" suggests messages, not file paths. I'm renaming them to `bNovo` and `arquivos`. That fits the Portuguese naming already used in this codebase (`variaveis`, `dataInicio`) and says what each one holds.

This is a pure rename inside one method. The conditions, the folder creation and the loop body stay exactly as they are, so I only need to update the two uses of each name. The minute-resolution backup folder name, whose collision the comment warns about, is a separate issue and I'm leaving it alone. A test should only confirm that the apply path still runs when both folders exist and is skipped when either one is missing.